A CatBuff's IsUsable throws when it is called with a star count of 0: only negative counts are clamped, so index -1 is read. Separately, the expected range for negative "Addition" buffs is inverted, so valid negative additions get flagged. Both should behave correctly.

Right now IsUsable clamps arguments.stars with Mathf.Max(stars, 0) and then reads buffValueAtLevel[stars - 1]. A count of 0 passes the length check, since any length is at least 0, and then reaches index -1 and throws. The existing comment even says so. The lookup is 1-based, so the lowest meaningful star count is 1. Clamping to 1 instead of 0 means anything below 1 reads the first level, and the length check correctly fails for an empty array. I prefer this over adding a separate early return for 0, because the clamp already expresses the intent and stays in one place.

In the validation switch, the "Addition" case sets expectedMin to -0.01 and expectedMax to -20 when the value is negative. That puts min above max, so a range check probably rejects every negative value. Swapping them gives -20 to -0.01, which matches how the positive side runs from 0.01 to 100. Tests should call IsUsable with stars 0 and with negative stars and confirm both behave like 1. They should also confirm that a negative Addition value such as -5 passes validation, while -25 and -0.001 fail.